The exit offer wizard sells a single-month premium pack, but its offer screen takes its texts from the King Level forms text provider. The headers, descriptions and button labels should be the premium pack form texts, matching the product actually being sold, so users are not shown wording for a different offer.

Right now the wizard builds one SingleMonth Offer at the unlimited price and wraps it in a one-element list. It then creates a KingLevelFormsTextProvider and passes it, with the key validation text provider and the offers, into KingLevelExitOfferSaleViewModelsFactory. The offer view model exposes the provider both as its form texts and as its payment button texts, so the King Level wording reaches every part of the screen. The fix is to create the premium pack forms text provider from the PackForms text providers namespace instead, and to import that namespace. OfferViewModel takes a PackFormsTextProviderBase, so the premium provider probably fits that type without needing an adapter.

The Monetization.ResultHandlers.Base and Toggling.Toggles imports look unused here, so I'll remove them. Other wizards that still pass the King Level provider need checking. A test should confirm that the offer view model built for this wizard holds the premium pack texts, and that it has exactly one SingleMonth offer.